The kiosk UI has no data shape yet for two loyalty popups. One is the perks sign-up information popup. It explains how points are earned and used and has an OK button. The other is the member perks popup, which shows the member's tier, that tier's benefits, what is needed to keep it or reach the next one, and a cancel button. Each popup needs its texts, button commands and speech hook bundled so its screen can be filled and read aloud like the other popups in the models namespace.

The models file already holds plain popup view models. Each is a class of auto-properties: text strings, Action callbacks such as OnGotItButtonClicked and OnTimeout, and a Func<ISpeechControl> for text-to-speech. The new popups fit that pattern. I'm making them plain classes with settable properties, not DependencyObjects like the terms acceptance model, because their content is fixed once the popup opens. The terms screen needs dependency properties only because its check mark and accept button change while it is showing.

The sign-up info popup gets a title, section headings for balance, earning, using and visiting, four earn descriptions and two use descriptions. The fourth earn option gets its own Visibility so it can be hidden where it doesn't apply. I also add OK button text, a HorizontalAlignment for the button, and a DynamicRoutedCommand for it. The member perks popup gets a title and the member's tier as TierType, which means importing the ControllersLogic namespace. It also gets an ObservableCollection<string> of bullet points for the benefits list, text for the next-level rentals, cancel button text and a command. The speech hook is named ProcessGetSpeechControl on both new models.

Whoever builds these needs to check a few things. EarnOption4DescVisibility defaults to Visible, since that is the enum's zero value. BulletPoints is null until it is assigned. The XAML bindings have to match these property names, so I still need to look at the popup views that will bind to them. A test should build each model, bind it, and check that the hidden fourth option and an empty bullet list both render cleanly.